In the PW output form, the code that turns a selected UDF or CAN calculation item into an index for the 20-entry name and unit work arrays is cluttered with narrowing casts to short. It is also written inconsistently: some places cast once, others cast the result again. This makes a simple "offset from the first item" hard to read. It would also silently cut down values if the enum ever grew past the short range. The index should be computed the same clear way everywhere, with the same results as today.

Right now, every place in this form that needs a UDF or CAN slot number takes the CalcItemType value from the combo box and casts it to short. It then subtracts UDF1 or CAN1, also cast to short. In the OK handler and the two TextChanged handlers, the difference is cast to short a second time before being stored in an int. The comments give the intent: the result is a 0-based index into the 20-entry work arrays. For example, 551 gives 2 for "UDF3_" and 798 gives 2 for "CAN3_". The arithmetic is correct, but it is noisy. It also differs in form between the display path near the top of the file and the save and edit paths further down.

The casts don't help. C# already defines subtraction between two values of the same enum type, and the result has the enum's underlying type. So calcItem minus CalcItemType.UDF1 gives the numeric offset directly, and it widens to int without a cast. Forcing everything through short only matters if the enum values go beyond the short range, and then it would wrap quietly instead of failing. I would rather not have that trap waiting. The underlying type is probably int, but that still needs a quick look at the CalcItemType declaration. If it turns out to be short, the plain subtraction still yields short, which converts implicitly to int, so either way the code compiles and gives the same values.

I could put a helper on ConfigCanOutMsg that returns the UDF or CAN number. That would mean touching another file and naming something new, for what is a one-line expression. Using the built-in enum subtraction keeps the change inside this form and makes all eight sites look the same. I'll make the display block, the OK handler, and the signal and unit TextChanged handlers all use the same expression for both UDF and CAN.

For edge cases, every computation sits behind IsUdfCalcType or IsCanCalcType. So the index only depends on those predicates covering exactly the 20-item ranges that start at UDF1 and CAN1. That guarantee doesn't change here. If the predicates ever let through a value outside the range, the array access fails the same way it would today, so no new failure mode appears. Since the values in the comments are well within short range, there is no case where the old and new expressions give different numbers for valid items.

Nothing else in the file needs to change. The work arrays, SetUdfName, SetUdfUnit, SetSigName and SetUnit all take the same int index they did before. The length limits passed to textBoxSignalChange stay as they are: 8 for UDF names, 40 for CAN names, and 8 for units.

A test should fix the mapping at the boundaries and at the documented examples. UDF1 and CAN1 should map to 0, the twentieth item in each group should map to 19, and 551 and 798 should each map to 2. It's also worth checking end to end: select a UDF or CAN item, edit the signal and unit boxes, and press OK. Then confirm that only the selected slot is written to the config, matching the comment that edits to other work entries are not saved.